The horizontal scroller misbehaves in several ways. A start position of 1 places the content beyond the far edge instead of at the end. Fast flicks past one edge are not speed-limited. Scrolling does not stop cleanly at the far margin. The drag history used for flick speed ignores one of its samples. Each of these should behave symmetrically and predictably at both ends.

The scroll range runs from scrollMin down to scrollMax, which is the more negative value. The comment's example of mask width 4 and content 10 gives -2 and -8. The start position is computed as scrollMin plus scrollMax times startPosition. That only interpolates correctly if scrollMin is zero, so with a start position of 1 the example lands on -10 rather than -8. The offset has to scale the span, scrollMax minus scrollMin, so that 0 maps to scrollMin and 1 maps to scrollMax. In the overshoot branch, Mathf.Min with offScreenMaxSpeed caps only positive speed. Motion toward scrollMax is probably negative and stays unbounded there, so I clamp to plus and minus offScreenMaxSpeed. The zero-speed check compares res against offScreenMargin on one side, which ignores where the range actually is. The matching bound is scrollMax minus offScreenMargin, mirroring scrollMin plus offScreenMargin. That check still uses exact float equality, which I keep as it is.

The drag sample ring buffer wraps when the incremented index equals dragDeltaPosCount minus 1. That means the last slot is never written and whatever averages the buffer likely reads a stale value. Wrapping at dragDeltaPosCount fixes it. Tests should pin down several cases: start positions 0, 0.5 and 1 map to scrollMin, the midpoint and scrollMax; overshoot speed is bounded in both directions; every buffer slot gets written before the index returns to 0.